The acquisition engine's pending request queue is touched from more than one thread. Periodic requests get enqueued while the engine loop is draining the queue, and this can corrupt the queue or lose and duplicate requests. Both the enqueue and the drain need to be thread-safe.

Right now the method that queues periodic requests sets RequestPeriodicData and calls Enqueue on pendingRequestQueue directly. Meanwhile HandleRequests loops on Count > 0 and calls Dequeue with no synchronization. The queue looks like a plain Queue, which is not safe for concurrent writers and readers. The Count check and the Dequeue are also two separate steps, so another thread can change the queue between them. I'll guard both sides with a dedicated lock object, pendingRequestQueueLock, which has to be declared as a field if it doesn't exist already.

In HandleRequests I'll move the emptiness check and the Dequeue together inside the lock, then release it before processing the request. That keeps the lock short, and the existing null handling and request work run outside the lock, so no I/O happens while holding it. I'm not switching to ConcurrentQueue because other code that touches the queue probably expects Queue semantics; that still needs a check. Any other place that accesses pendingRequestQueue, such as clearing on restart, also needs the same lock. A stress test should enqueue from several threads while draining and assert that every request is processed exactly once.